The card-reading code that parses patient and insurance data has small pieces of noise that make it harder to read than it needs to be. There are redundant int casts around byte arithmetic for the length headers, and there is a throwaway local that only holds the formatted birth date before it is assigned. I want this tidied so the parsing reads plainly. Behaviour must not change: the same offsets, the same lengths, the same date format and the same failures as today.

In the method that reads the patient block and in GetVersData, the two-byte big-endian lengths are built as ((int)bytes[0] << 8) + (int)bytes[1]. In C# a byte operand of << or + is already promoted to int, so the casts add nothing. Writing (bytes[0] << 8) + bytes[1] gives the identical value, for example 300 for 0x01 0x2C, and the same holds for start and end in GetVersData. The Geburtsdatum case formats the string into a local d and then assigns it to Pat.Geburstag. I can assign the concatenated Substring expression directly. The misspelled property name Geburstag stays as it is, because renaming it would reach beyond this file.

I'm deliberately keeping every documented edge case. A date shorter than eight characters still throws out of Substring and stops further parsing. An end below start in GetVersData still throws when the array is allocated. This is a readability pass only, in line with similar simplifications going into the bed-list and Deserialize code elsewhere, so I'm not adding validation. Tests should pin the current behaviour: header bytes 0x01 0x2C copy 300 bytes from offset 2, 0x00 0x08 0x01 0x00 yields 248 bytes, and 19800315 becomes 15.03.1980.